Saving Multibanco user payment data can fail when a record has no Email, Entity or Reference. Today a missing value is not sent to the table-valued parameter as a database NULL, so the insert or update can break instead of storing an empty column. Missing strings should be stored as NULL, the way the parent link already is, and the same should hold for the other entity collections.

This collection builds SqlDataRecord rows in two loops. The first fills Email, Entity, Reference and the UserPaymentDataMBId parent link. The second fills the same three strings, then the Id, then the parent link. The three strings go straight to SetString. Only the parent link is checked, and it becomes SetDBNull when absent. SetString does not probably accept a null, so one entity with a missing Email, Entity or Reference probably throws while the rows are streamed. Because the record is reused across iterations, every column has to be written explicitly on every pass. Skipping a column is not an option, since the previous row's value would carry over.

I will wrap each string in a null check that calls SetDBNull for that ordinal. This copies the parent-link handling beside it and keeps both loops identical. The same gap exists in the other collections: accounts, products, payment notes, PayPal and MB receiver data, and used payment methods. They get the same treatment so the code base stays consistent, and stale comments that describe the old behaviour get updated. An empty string stays an empty string. Only null maps to DBNull. A test should enumerate both loops with an entity whose strings are null and check that those ordinals report IsDBNull. It should also check that a following entity with values gets them written normally.